When exporting a registration package, the generated PDF report that is temporarily placed in the "docs" folder is removed once the export finishes or is cancelled. If writing the zip fails, for example because the chosen file is locked or a document is missing, the error escapes first and the report stays behind in "docs". Leftover reports clutter the folder and can end up in a later package. The report should always be cleaned up, whether the export succeeds, is cancelled or fails.

Right now the method shows the save dialog. If the user confirms, it opens a FileStream with FileMode.Create and writes a ZipArchive containing "registration-data.xml" plus each entry of filePath taken from "docs/". After that block, File.Delete removes "docs/" + modelIdentifier + ".pdf". That delete runs when the dialog is cancelled, but not when anything inside the confirmed branch throws: a locked target file, a missing document in filePath, or an I/O error while writing the archive. In those cases control leaves the method before the delete line, and the moved report stays in "docs".

The fix is to wrap the dialog and zip step in try and move the delete into finally. I considered a catch that deletes and rethrows, but finally covers every exit path, normal or exceptional, with a single delete and no duplicated code. The using declarations stay inside the if block, so the archive and stream are disposed when that block exits, before finally runs. That means the zip directory is written and the file handles are released before the PDF is deleted. The exception itself still reaches the caller. I'm only guaranteeing cleanup here, not adding error handling. File.Delete does not throw when the file is already absent, so cancelled or repeated runs are fine. I'll update the comment to mention the throwing case.

A test should make one of the docs entries missing, or lock the target path, check that an exception still surfaces, and check that the report PDF no longer exists in "docs". It should also cover cancel and success.